A few spots in the town and squad UI hard-code game rules or borrow unrelated sizes. The members header shows "/ 8" as a bare number, so it will silently disagree with the real member cap if that cap ever changes. The clear-range check in the town lookup repeats a bare 150 m. Meanwhile the rank buttons, the foreign-squad panel and the squad banner take their sizes from constants that belong to other panels, so resizing those panels shifts these by accident. The UI should read rules from their single source and keep its own sizes fixed.

The members section builds its header as the row count, a slash and a literal 8. Whatever the town actually allows, the header promises eight. The cap is a rule of the town, so the header should read it from Town rather than restate it. I expect Town.MaxMembers to be the authority, probably defined with the rest of the town rules, but I need to confirm it exists and is the value the join and invite logic actually enforce. Otherwise I only move the duplication somewhere else.

The town lookup for clearing has the opposite problem. It keeps towns where the caller's rank allows Right.Clear and the centre of the things lies strictly less than the radius plus 150 from the town. The comment above it spells out the consequence. For radius 60, a centre 200 m away counts and 220 m does not. I want that 150 to become a single named reach, MemberClearReach, so the comparison says what it means and any other code that reasons about the same range can share it. The value must stay 150 and the comparison must stay strict, or the comment's example stops being true.

The layout values are the reverse case, where names are used that do not belong. The rank arrows start at row.xMax minus LabelW. The foreign-squad window is CrBottomH tall. Its title is CrLeftMax wide. The "Back to barracks" button is SelRowH high. The squad banner pads its text width by RowH. Each of these names describes some other panel's label column, bottom bar, left column or row height. These panels only borrowed them because the numbers happened to fit. If someone tunes the label width or a row height elsewhere, the rank arrows slide over the rank label, or the squad window changes height and its button falls off the frame. I would rather give these places their own plain sizes: 250 for the arrow offset, 132 for the window height, 380 for the title width, 30 for the button height and 34 for the banner padding. I considered creating a new named constant for each. But every one is used in exactly one spot and is tied to the hand-placed rectangles around it, so local numbers read more honestly. They also sit next to the other literals in the same Rect calls, like the 26f and 190f that are already there.

Before I pick those numbers I need to check what LabelW, CrBottomH, CrLeftMax, SelRowH and RowH currently evaluate to. The goal is that nothing moves on screen today. If any differs from the value I intend, I should decide consciously whether the current look is the one to keep. The foreign-squad frame in particular needs enough height: its text sits at y+44, the button is at y+88 and 30 high, so it ends at y+118, which fits within 132. The banner padding also matters for short player names, where it is most of the width.

Nothing else should need to change with this. The borrowed constants stay where they are for their real owners. Only MemberClearReach needs a home if it is not already declared. I will add it next to the lookup.

For tests, I would pin the clear-range boundary from the comment. A town of radius 60 with a centre at 200 m is found and one at 220 m is not, and exactly 210 m is excluded because of the strict comparison. I would also check that the members header shows the same cap that joining enforces.